The grid code still uses cryptic, Hungarian-style names for locals and fields: fEdSvc in the drop-down list editor, and names like np, b, bRet, rg, pRange, szRange, cond1 and n elsewhere. They make the code hard to read and review. Rename them to descriptive names across the project without changing any behaviour.

In the drop-down list type editor, the field fEdSvc holds the IWindowsFormsEditorService. The editing method fetches it from the provider, calls DropDownControl to show the ListBox, and sets it back to null in the finally block. ListBox_Click calls CloseDropDown on it. The name hides what the field is, so I'll rename it to editorService at every use: the declaration, the assignment from GetService, DropDownControl, the reset in finally, and CloseDropDown. The field is private, so no outside code can depend on the name. The comment about the service being cleared even when filling the list throws still holds.

I'm doing this as a plain rename across the project, with no cleanup mixed in. That means other, similar renames go with it: np to pen, b to other or isEqual, bRet to isEqual, rg to other, pRange to copy, szRange to text, cond1 to overwrite, and n to turns or index. The odd behaviours that comments already describe stay exactly as they are, for example the empty catch blocks in Equals, and values above 360 being reduced by whole turns. No new test is needed. Existing tests, such as Range ToString giving R1C2:R3C4 and the Equals cases, should still pass unchanged.